Opening the light template editor with Ctrl+double-click on a grid cell is restricted to admins today. Users who are not admins but should be allowed to customise grid templates cannot. The editor should depend on its own dedicated permission rather than on full admin rights.

In GridContainer, when a cell is double-clicked and ModifierKeys equals exactly Keys.Control, the code calls PermissionExtensions.ExecuteIfHasPermission with the current user and PermissionType.Admin. Only in that case does it run OpenLightTemplateEditor for the cell's column key and ProgViewEditName. So access to the editor is tied to the blanket Admin level. The fix is to check a more specific permission, CanOpenTemplateEditor, in the same place. Ctrl+Shift and other combinations still fall through, as they do now.

The list view has the same Ctrl+double-click entry point, which opens the editor with ProgViewListName. It needs the same change or the two views will disagree. Its comment still says "an admin", so that is worth rewording. Other screens that gate adding inspections on OperatorLevel are moving to CanAddData in the same spirit. A test should confirm that a user with CanOpenTemplateEditor but without Admin can open the editor, that a user without it cannot, and that a plain double-click still does not open it. How Admin maps to the new permission probably needs a look, so existing admins keep their access.